In the weapon configuration script, two lookup methods use local variable names that misdescribe what they hold. GetSpecialAmmo accumulates its result in a variable called "counter", although nothing is counted; it holds the amount of special ammo granted for a weapon's bullet type at a given price. AddCashWeapon stores its result in "bullet", although the value is a cash multiplier per weapon. These names mislead anyone reading or extending the tables. Rename the locals so they say what the values are, with no change at all to the returned numbers or to either method's signature.

GetSpecialAmmo takes a weapon index and a price. It switches on the weapon's BulletsType, then on the price, assigns a number to a local int, and returns it. For NONE the result is 0. For Lighting and the other bullet-type branches, prices of 10, 50 and 70 map to fixed amounts such as 75, 250 and 350, and any other price gives 0. The local holding this is named counter. Nothing is incremented or tallied, so the name suggests a loop or a running count that is not there. The value is simply the ammo granted.

AddCashWeapon switches on a WeaponCash value and returns a float. DIRTYDIANA gives 1, NASTYBADGER 1.5, on up to KING at 8, and the default is 1. The local is named bullet, but it has nothing to do with bullets. It reads as a scaling factor for cash, so multiplier fits it. Since the method sits in a class full of bullet and ammo concepts, the current name is especially confusing.

The fix is a plain rename of the local variables inside each method: counter becomes ammo and bullet becomes multiplier. I'm choosing the narrowest change on purpose. The code suggests bigger refactors, such as replacing the nested switches with a lookup table keyed by bullet type and price. Several branches repeat the same numbers, which makes that tempting. But that would change structure and risk altering values, and the goal here is readability of names only. I'll also leave the method names, parameter names and the odd indentation alone. Renaming the methods would touch callers elsewhere, and I haven't checked who calls them. Keeping the public signatures exactly as they are means no other file needs to change.

On edge cases, every assignment site must be renamed, including the initializer, each case, the default arms and the final return. Otherwise it won't compile, or a stale identifier would shadow nothing. In GetSpecialAmmo that covers the NONE case, the nested price switches in each bullet-type branch, and their defaults. In AddCashWeapon it covers all ten named cases plus the default. Neither new name clashes with a field I can see in these methods. I should still check that the class has no member named ammo or multiplier that these locals would now shadow, because shadowing would change behavior silently if any branch read the field. Here the locals are only written and then returned, so even shadowing would not alter results, but it is worth a glance.

Nothing else has to change. The types stay int and float, the default values stay 0 and 1, and no caller sees the local names.

A test should pin down that behavior is identical. For GetSpecialAmmo, for each configured bullet type, prices 10, 50 and 70 should return the same amounts as before, and an unlisted price and BulletType.NONE should return 0. For AddCashWeapon, each WeaponCash value should map to its existing multiplier, and an out-of-range value should fall through to 1. If such table-driven tests don't exist yet, adding them now gives a baseline for any later consolidation of these switches.